Several of our components pass parameters by string names that the shared Brirobex components no longer use. In the task recurrence editor, the "ends" radio group is bound by the old names. As a result the selected end option neither shows nor updates RecurringSchedule.EndTimeStatus. Bind it by the names the radio group actually exposes.

BuildEnds opens BrirobexRadioGroup<TaskRecurringEndTimeStatus> and passes "Value" and "ValueChanged". It passes them as string parameter names through RenderTreeBuilder. The compiler does not check these names against the component's parameters. A mismatch shows up only at runtime: Blazor throws when it sets parameters, or the binding never takes effect. The same kind of renaming is happening across the codebase. StandardTable moves to FilterFunc, Heading and DataEmptyStateContent, and the switch moves to Checked and CheckedChanged. So the radio group should be bound through "SelectedValue" and "SelectedValueChanged". I keep the sequence numbers and the ChildContent fragment as they are, so the inline end-date picker still renders.

I could switch to nameof on the component's properties to catch this at compile time. That works only if those properties are accessible, and it would go beyond this rename, so I am staying with the strings. I should check the radio group's parameter names again, and search for other call sites that use the old names. A render test should confirm that the current EndTimeStatus appears as selected and that picking another option updates RecurringSchedule.